The Classic (MIFARE) page, with its toolbar, command tree and documents, has to live in the ModuleMfc module alongside the Plus module's types. Today names like BaseModel and IProvider do not resolve cleanly there, so the toolbar model fails to build or binds to the wrong types. The toolbar's UID must still come from the provider's current selection.

Right now MfcToolBarModel derives from a bare BaseModel, and its classic-module branch resolves a bare IProvider under the name "Provider". The ModuleMfc code now pulls in GALRENIA.Modules.ModuleMfp (the new presenter and view files have that using directive), so short names like these can resolve to types in more than one namespace. The base class and the provider interface have to be named exactly. I qualify the base as ModuleMfp.BaseModel, which is the same base VerifySignatureModel uses. That matters because the presenter keeps its models in a dictionary of BaseModel and casts to it. I resolve ModuleISOlayers.IProvider, whose SelectedUid feeds SelUIDtxt through ByteArrayToString2 with MaskType.BYTERR.

I could drop a using directive instead, but other code in the module probably needs both namespaces, so full qualification is the less fragile choice. The container registration for "Provider" still needs a look, to confirm it maps the ModuleISOlayers interface, or the Resolve call fails at run time. A test should show that when NavigatorModule.moduleName contains "CLASSIC", SelUIDtxt reflects the provider's selected UID and not a new card exchange.